When a backend request's response check fails and the game wants to retry, calling Start again on the finished Wooroutine does nothing: a completed routine cannot run again, so the retry never sends anything. Retrying a completed request should send it again, queued behind the requests that came before it, and the retried routine should end up with the new attempt's result and error. Without this, failed backend calls cannot be recovered during boot.

Today Wooroutine holds its routine in a readonly field. Start only runs when Started is false, and once the routine finishes, Completed stays set and returnValue keeps the old result. Nothing can restart it. I'm adding a settable Repeat factory. When Start is called on a completed routine that has one, it replaces routine with what Repeat returns. It also clears Started, Completed and Exception, resets returnValue to default(T), and then goes through the normal start path. I'm keeping this opt-in rather than restarting every completed routine. An IEnumerator usually can't be reset, so only the creator knows how to build a fresh one. For requests, the creator is CreateRequestToEndpoint, which can rebuild itself with the same endpoint, form and timeout.

The repeat for a request is built by going back through CreateRequestToEndpoint, so the new send is ordered after any queued requests. That means the original Wooroutine's routine ends by yielding another Wooroutine<RequestResponse>. The step loop waits on it but then only looks at whether last is T, so the outer routine would probably lose the inner result. After the loop I therefore unwrap a trailing Wooroutine<T>: its returnValue becomes last, and its Exception is taken if none is set yet. I'm updating the class summary to say so.

Tests should pin down three things. A completed routine without Repeat still ignores Start. With Repeat, a restarted routine reports the new attempt's result and error, not the stale ones. A routine ending on a yielded Wooroutine carries that one's result.